When a saved sales invoice that contains a warehouse-document goods line (ForooshAG) is edited and saved again, the old line and its stock posting are not taken back. The current values are written on top, so Factor_B and Stuff_Account end up with duplicates and the stock out-amount is counted twice. Re-saving should replace the saved line and its posting, leaving one of each.

On save of an edited invoice, the loop over the saved rows (Temp) deletes each old Factor_B line, along with its cargo via CargoBis.DeleteBy_FactorIdType, before the current values are written. The ForooshAG branch skips this. Its own comment says it writes the current values with no delete beforehand. So the earlier Factor_B row stays, and so does the Stuff_Account posting made by StaveAccount. I want that branch to first delete the saved Factor_B row by row[colId]. It then has to reverse the old posting by calling StaveAccount with the saved row's values negated: the PayableBeforeTax times the old rate when LastArzCheck is set, and the amount. Only after that come the existing chArz and non-currency postings. I reverse with a negative posting rather than deleting Stuff_Account rows directly, because StaveAccount is the path that already knows how the posting is keyed. I also switch ColAmount to Convert.ToDecimal when passing it to Detail_InsBis, to match the decimal values elsewhere.

The test extends the currency-invoice edit scenario. It adds a ForooshAG line with amount 2 at St_Code 102, with zero stuff code, warehouse and payable, saves, reopens, and re-saves after LineChanged on that row. It then pins exactly one Factor_B row with amount 2. It also pins a net Out_Amount of 2 for 102 when the ForooshAG postings are summed, where the bug would give 4.